If one of the paged books (the three whose data is read as numbered pages) contains a row with no page number, such as a heading row that carries only a Title, loading never finishes and the game hangs on startup. The data should be allowed to carry such rows. A row without a usable page should simply be ignored, so the load completes, progress reaches full, and every book yields exactly the same levels and text it would have without that row. This matters because editors naturally want to add section headings to the book data.

In DataManager, each of the three paged-book parsers walks `jsonModel.data` with `while (sum < totalCount)`. An entry with a nonzero Page starts a level, and the following entries with the same page are appended as lines. The comment says entries whose Page is 0 or cannot be parsed are not consumed there, so they do not advance `sum`. Nothing else in that loop moves past such an entry, so the loop probably spins on it forever. That fits the symptom: loading stalls and `loadProgress` never reaches 1.

The fix I want is the smallest one that matches the intent. In each of the three loops, when the page is not a usable nonzero number, I add an else branch that increments `sum` and uses `continue`. The `continue` matters: it skips `maxPage = page`, so a heading row does not reset the page tracking between real pages. Two other options are worse. Treating the row as a level would add an empty entry. Failing the load would refuse data that is legitimate. The same branch goes into all three parsers, and I update the comment to say such rows are passed over.

The test should build a fresh DataManager on an inactive GameObject and copy every TextAsset field from the shipped instance. Each of the three book assets gets re-encoded in the format the loader reads, with a `{"Title": ...}` row inserted just before the first page-2 entry. That position is the interesting one, mid-book, where a wrongly reset `maxPage` would show. The test then clears `DataManager.Instance`, activates the object, and runs the engine under a timeout so a hang fails instead of blocking. Finally it asserts that `loadProgress` is 1 and that every book's `desContent` sequence equals the shipped one.